Three movement problems need fixing. After the wind effect ends, the whiplash steering should fade smoothly from full strength to nothing, but it starts weak and grows instead. A dash with no movement input, while looking steeply up or down, comes out slow when it should go level at full speed. A second rocket blast during a fast rise cuts the jump short when it should keep the rise.

The whiplash line calls Mathf.InverseLerp(0f, -0.25f, windState). That gives 0 just below zero and 1 at -0.25, which is the opposite of what the comment says. Swapping the bounds to (-0.25f, 0f) makes it 1 at windState 0 and 0 at -0.25. The outer conditions still cover the ends, so there is no jump at either edge. In the dash, the fallback direction FlatVector(AimForward()) is not normalized. The more the view tilts, the shorter the flattened vector, so the dash gets slower. The input branch already normalizes. I will normalize the aim branch the same way rather than try to scale the dash speed.

In the blast handler, keepY is motor.velocity.y / k. The launch path compares it against values that LaunchUltrakill later scales by 8 / 100, so keepY sits in the wrong units. The current rise looks smaller than it really is, and a later weaker jump replaces it. I will convert keepY with * 100f / 8f, not change LaunchUltrakill, because other callers probably depend on its scaling. The tests should cover three things: a dash while aiming steeply up reaches full speed, two blasts in a row keep the rise above 39 * K, and a blast after about half a second of slowing gives the third jump's 24 * K.